Tapping the ad-coin button pauses the background music even when no ad is ready, and the music never comes back. It also stays silent after a skipped or failed ad. The music should pause only while an ad actually plays, and it should resume whatever the ad's result. Only a finished ad should pay out coins.

Today OnMouseUpAsButton pauses the music whenever the device has a network connection, and then calls ShowingAd. ShowingAd only shows the rewarded video if Advertisement.IsReady(). When no ad is ready, no callback fires and nothing ever restarts the AudioSource. HandleShowResult has the same gap: per its summary, only a finished video resumes the music, while the Skipped and Failed cases do nothing. So a paused track can get stuck in two ways. The fix I want is to move the Pause call inside the IsReady branch, just before Show, so the pause and the callback always come as a pair. Then I make Skipped and Failed call Play on the AudioSource too. The payout still happens only on Finished.

The same pattern shows up in the ad purchase button, the revive flow and the hard-level gate, which also freezes the player. They should get the same treatment so everything behaves alike. Both the summary and the tap comment need rewording. A test should check three things: with no ad ready, the music keeps playing; each result ends with the music playing; and coins are granted only on Finished.